The outfit setup files each name the lists they pass to outfit.Initialize differently. The list of part-index pairs that says which parts are joined goes by names like meshAttachments, physLayers, transNums or thickness. The per-part collision group list goes by names like loopPoints, jInds or Tags. These names hide what the data means and make the outfit definitions hard to read or copy. I want the same two Initialize arguments to carry consistent, descriptive names in every outfit file.

In this file, Initialize gets vertices, two sprite lists, a List<int> called meshAttachments, plus meshAttLocs, meshAttJoints, masses and meshGroups. meshAttachments gets indices added two at a time, such as 0 and 1, then 1 and 2, then 1 and 3. Each pair comes with one meshAttLocs point and one NORM_JOINT entry. So the list holds the part-index pairs that say which parts are joined. The name "meshAttachments" says little, and sibling outfit files call the same argument physLayers, transNums, partList, subParts or even thickness. That is misleading, and the same trouble shows up with the collision-group argument. I'll rename the list to connections here and use connections and collisionGroups across the outfit files.

This is a pure local rename, so behaviour must not change. Argument order to Initialize stays the same, and the values and pairing with meshAttLocs and meshAttJoints stay the same. I'll leave meshAttLocs, meshAttJoints and meshGroups alone in this file. A full rename of every list would touch more code for less clarity, and the joint-pair list is the one whose name misleads most. Other outfit files still need a look for leftover odd names, and any new outfit file should follow the same names. There is no runtime behaviour to test. Building the project and checking that the outfits still assemble with their joints in place is enough.